Combining child meshes under an object with CSCombineChildren removes more than it should. An object whose mesh was deliberately left out of the combine, and is still visibly rendered, is deleted during cleanup, so geometry vanishes from the scene. Animated ancestors are also not always respected when deciding what to merge. A MeshFilter with no Renderer can break the pass that looks for already-merged meshes. After combining, anything still visible should stay, and animated hierarchies should be left alone.

The cleanup in DestroyEmpty destroys every descendant that has no CSCombineChildren and is not named "Combined mesh". It only checks the name and the component, so an object whose Renderer is still enabled, because IsCombieMesh rejected it and it was skipped, is destroyed along with its visible mesh. I want to keep a node if any Renderer in it or its children is enabled. I'll check that with System.Array.Exists over GetComponentsInChildren<Renderer>(). Keeping every node with an enabled Renderer in it or below it keeps the intermediate parents that a surviving mesh still needs.

In IsCombieMesh, the animation test sits inside the same block as the layer test. So an ancestor with animation clips only blocks merging when that block's condition holds. I'm moving it out so any animated ancestor with GetClipCount() > 0 stops the merge, while the layer rule stays as it is. In the combine loop I'm passing rMeshFilter.transform instead of MeshRender.transform. The filter's transform is always there, but the renderer can be null.

The later pass treats every disabled renderer as merged. It reads MeshRender.enabled directly, which throws when a MeshFilter has no Renderer. I'm adding a null guard so that a filter without a renderer counts as not merged. The earlier loop probably needs a look too, since it still fetches MeshRender and may use it further down.

Tests should cover four cases. A skipped, still-rendered child must survive cleanup. A child under an animated ancestor must not be merged. A bare MeshFilter must not cause an exception. Empty leftover nodes must still be removed.